The "no team" value for eTEAMID is spelled several ways across the battle code (NONE, UNKNOWN, NO, ONE, TEAM_NONE), and rendering defaults disagree too. The team-neutral default for a topographic gimmick's team should use the same single sentinel as everything else, so "applies to all teams" stays reliable.

Today this effect's public m_eTeam defaults to eTEAMID.NONE, with the comment saying it is the gimmick's own team attribute. ApplyTopographicEffect skips an effect only when it is not effective, or when its m_eTeam is a real team that differs from the agent's team. So the default has to be exactly the sentinel that check compares against. Elsewhere the code is converging on eTEAMID.NULL_TEAM: the ApplyTopographicEffect check, occupation towers, CTowerSetting and the character controller all move to it. If this default stayed NONE, a neutral gimmick would be read as a specific team and would stop applying to everyone.

I only swap the initializer. I don't add an "is neutral" flag, because every caller already compares against the enum. The field is public, so values in existing scene or settings data need a look if the underlying integer changed. A test should show that a default effect applies to both teams, and one set to a real team applies only to that team.